The number-parsing helpers and the lookup for user replacements of generated names (such as "tempVar") have names that say nothing about what they do. The class and method identifiers are opaque number-like tokens, and a few carry an unrelated prefix. Anyone reading the literal-kind inference, the value-suffix fitting or the temp-variable naming has to open each helper to learn what it does. We want these helpers to have plain, descriptive names that match their documentation comments, so call sites read clearly. Behaviour must stay exactly the same.

The static class right after NumberLiterals holds the numeric-text helpers. Its int, long, ulong and double parsers each use TryParse with the invariant culture and return 0 on failure. The double parser uses NumberStyles.Float, and the integer ones use NumberStyles.Integer. The class also has a literal-kind check that reads the suffix (L, F, D, M, U) and reports None when there is no suffix, and a regex test for exponent-form literals. Its last method splits an expression on arithmetic operators and picks the widest kind from the order Int, UnsignedInt, Long, UnsignedLong, Float, Double, Decimal. Further down, a second class has one method that reads "generated_name_" plus the name from the app settings and returns true when the value is not empty. The logic is sound. The trouble is that every one of these names is an opaque token such as _g1593._g1622 or Copyright_LorriVik_g1596, and callers like GetNumericLiteralKind read as noise.

I am choosing names from what each member does and from its summary comment. The class becomes NumericText. The parsers become ToInt, ToLong, ToULong and ToDouble. The suffix check becomes TryGetLiteralKind, and the exponent test becomes IsExponentLiteral. The expression method becomes TryGetArithmeticKind. The settings class becomes GeneratedNames, and its lookup becomes TryGetReplacement. The methods that return bool and fill an out parameter take the Try prefix, following the TryParse convention.

I considered folding these members into NumberLiterals, since that class is right above and clearly related. I also considered changing the Try methods to return nullable values. Either choice would grow the change beyond renaming and make the behaviour harder to check. For now I want the signatures and bodies unchanged. The only edits inside bodies are the internal calls, where TryGetArithmeticKind calls TryGetLiteralKind, IsExponentLiteral and ToLong.

These are pure renames, so the compiler finds every caller I miss. Callers I expect to update are GetNumericLiteralKind and the literal check later in ExpressionTypes, and the place that calls TryGetArithmeticKind when there is no outer shift. The value-target-type class that adds literal suffixes also needs updating, along with the temp-variable naming code that looks up the "tempVar" replacement and the other ToInt callers in that same file. Nearby files have similarly opaque names for the settings lists, the value target type and the brace-initializer converter. I am renaming those in the same pass so the call sites read consistently, and one test refers to a renamed option class, so it has to follow.

Because nothing but names changes, edge cases behave as before, and I don't intend to touch them here. ToLong of a value larger than int.MaxValue still makes an unsuffixed part Long in the arithmetic kind. A part with a '.' or an exponent still becomes Double. Parentheses are still trimmed only for the literal-kind check. The generated-name lookup still treats an empty setting as "no replacement". I still need to check for reflection or string-based references to the old names, which the compiler would not catch, though I probably won't find any.

Tests should pin the current behaviour so that a later cleanup of these helpers is safe. Useful cases: "1e5" is an exponent literal and infers Double. An unsuffixed integer above int.MaxValue infers Long. A suffixed literal such as "2L" reports Long. A mixed expression like "1 + 2L" widens to Long, and one with a float-suffixed literal widens to Float. Text that cannot be parsed gives 0 from each parser. A generated-name lookup with no setting returns false and leaves the name unchanged. The existing snippet tests that produce "tempVar" should pass unchanged.